The report automation fails in several small ways. When the configuration popup's close button is missing, the Enter key press that should dismiss the dialog probably does not register. For expense rows inside a group, the in/out direction is read from the previous row's data, so amount signs can flip. Another path reads a grid row one below the row used by its sign check. Receipt matching accepts any row whose amount equals the target, even when the date differs. Each step should act on the intended row and key so the reported figures are correct.

I'm fixing four unrelated defects in this form. The simplest is the keyboard call. When `popup_Config_close` isn't found, the code calls `Keyboard.PressAsync("ENTER")`. Key names in this browser API are probably case-sensitive and use the spelled form "Enter", so the all-caps string likely throws or does nothing and the flow stalls at step 5. Switching to "Enter" keeps the rest of that branch as it is.

In the grouped-expense branch, the direction flag comes from evaluating `"datainfo" + dataCount + ".nsr_ac_rnda_dsc"`. The existing comment admits the problem: the counter is incremented later, so this reads the previous row's variable (datainfo0 for the first row). The `datainfo` variable for the current row doesn't exist yet at this point. Moving the increment would disturb whatever else depends on `dataCount`. So I'll read the same field from `dl_dataList` at the index held in the row's `total_2` cell, which identifies this row directly. Edge case: `int.Parse` throws if that cell is empty or not numeric. That probably can't happen for rows reaching this branch, but I should check how `total_2` gets filled. The sign flip on `ldb_money` when the value isn't "I" stays as it is.

Further on, `dataGridNo` is set to `dataNo - 1`, while the sign check below reads row `dataNo`. The comment says outright that the two indexes are off by one. I'll make both use `dataNo`. The `< 0` guard stays, and it now only skips a negative `dataNo`.

The receipt-table scan has the loosest logic. Its condition passes every column except column 3 when the date differs. Column 5 then matches on amount alone, so a row with the wrong date but the same money still wins. I'll track a per-row flag, reset at the top of each `tr`: column 3 sets it, and the other columns are only considered when it is set. This depends on column 3 coming before column 5 in the row, which the column counter implies. Tests should cover these cases: two receipts with equal amounts on different dates, where only the one matching `ir_date` is selected; a grouped row whose neighbour has the opposite direction, where the sign follows its own entry; and the `dataNo` path, where the row read and the row sign-checked are the same.